Two problems with Epic launches. The ownership ticket file written for an Epic launch stays on disk after the game has started and finished; it should be removed once the game process has gone, or straight away if no process starts. Also, cancelling a launch before the game is detected leaves the launch button stuck in its launching state instead of returning to normal.

Right now the Epic launch path starts the game with Process.Start from a plan that carries an OwnershipTokenFile, logs the pid, and never touches that ticket again, so it stays on disk. The game only reads the ticket while it starts up, so I can't delete it right after starting the process. Tying the delete to the process's own Exited event fits best, which means setting EnableRaisingEvents first. If Process.Start returns null, nothing will ever exit, so I delete right away. I rely on EpicOwnershipTokenFile.Delete handling a null or missing path, which I still need to check. The Exited handler runs on a thread-pool thread, so Delete must not touch UI.

For cancel, GameMonitor.Instance.CancelMonitoring() raises no event when the game was never found, so nothing updates the button. Calling Resync("cancel") afterwards makes the button follow the monitor's state. A test should check that the ticket is gone after exit or after a null start, and that cancelling before detection resets the button.